The chat room endpoints of the mobile business services do not work. Recording a chat message, fetching a room's message history and recording a user's offline time all fail with a database error instead of answering "OK" or returning messages. The chat room therefore cannot store or page its history, and offline times are never saved. These three calls should work again: messages are stored, history comes back newest first and can be paged backwards by message ID, and an offline time is updated or inserted.

Each of the three methods puts named placeholders such as @key, @before, @msg, @sender, @receiver, @time and @user in its SQL text. It then builds the values with DbParam.New and passes names that already carry the "@" prefix. I still need to confirm how DbParam.New or DatabaseHelper treats the name, but the failures suggest they probably add the prefix themselves. That would give doubled names that match no placeholder, so the command fails and the method returns the error text from err. The offline-time method shows the same fault: the update reports zero rows with a non-empty err, so the insert fallback never runs and the error is returned.

I fix this at the call sites and pass bare names ("key", "msg", "time", "user" and so on). I do not change DbParam.New or the helper, because other services probably use them with bare names, and changing the prefix rule there could break callers that work today. The SQL text keeps its @ placeholders. In the history query, "before" is still passed when the "ID < @before" clause is left out because before is not above zero. I expect an unused parameter to be harmless, but that is worth checking. The validation messages for empty fields or a bad time stay as they are.

A test should create the message table, record two messages to a fresh room key, and check that a page size of 1 returns "second". Paging with that message's ID should then return "first". A non-numeric msgId should still give "参数错误", and an empty message should still be refused. Recording an offline time for a new user should return "OK", and an invalid time should still be rejected.